In CZonaSelCharcoRectangular, the code that reads the ANCHO, ALTO and ANGULO keys stores each lookup in a variable named cMsb, cMsb2 or cMsb3. The numbered names say nothing about which key each one holds, so the code is hard to read and easy to misedit. Each lookup's name should say which key it reads. Behaviour must not change. The same naming should apply to similar readers across the codebase.

The init path in CZonaSelCharcoRectangular runs three guarded blocks. Each block runs only while result is 0. It looks up a key with pMsb.FindKey, stores the value if the key is found and otherwise falls back to 0, and sets result to 1 when the key is missing. ANCHO goes into m_iAnchoZona, ALTO into m_iAltoZona, and ANGULO into the local fAngulo. The logic is fine; the names are the problem. The variables cMsb, cMsb2 and cMsb3 only record the order of the lookups. When reading the null checks, you have to scroll back to find which key each one refers to.

I'll rename each lookup after its key: cMsbAncho, cMsbAlto and cMsbAngulo. This matches the cMsb-plus-key style I'm also applying in CZonaSelPuertas, CRuta, CCampaign and CComporCamion, so the whole codebase reads the same way. I considered folding each block into a single FindKeyedInt or FindKeyedFloat call with a default. I'm not doing that here, because it would drop the result = 1 failure signal for missing keys and change behaviour. Every variable is scoped to its own if block, so renaming cannot create a collision, and every use within a block has to be renamed together. No test should change. Existing coverage should still show that a missing ANCHO, ALTO or ANGULO makes init return 1, and that present keys fill the fields as before.